When Firebase is initialised, the app reads its Firebase app id and GCM sender id through color resource ids instead of string resource ids. So the logged app id and the sender id passed when requesting a push token come from the wrong resource. Push token registration should use the configured string values.

Right now the Firebase init block calls GetString with Resource.Color.openbutton_firebase_app_id, both for the "differs from the template value" check and for the log line sent through ShUtils.GenerarInformacion. Inside the Task.Run it calls instanceID.GetToken(GetString(Resource.Color.gcmsenderid), "FCM") after DeleteInstanceId. Resource.Color ids point into a different resource table from the string values. They resolve to whatever string happens to share that integer, or they throw, so the comparison against "YOUR_FIREBASE_APP_ID" means nothing and the token may be requested for a bogus sender.

The fix is to switch all three lookups to Resource.String. The names stay as they are, and the check, logging and token flow are unchanged. Probably both names are already declared as string resources, so Resource.String resolves them, but I will confirm that. I also need to check whether matching color entries exist only to make this compile, and remove them if so. A test should assert that the sender id passed to GetToken equals the configured string. It should also check that the log fires only when the app id is not the template placeholder.